The reserved outbound return screen has names that mislead readers. Its key handler is called InventoryMove_KeyDown, as if it belonged to another form. The parsed return response sits in a variable called list, though it is a single object. The move type text is wrapped in a pointless ToString call. This is a naming and readability cleanup, and the screen should behave exactly as before.

On this form, the KeyDown handler is named InventoryMove_KeyDown even though the form is ReservedOutBoundReturn. The designer wires this.KeyDown to it, so renaming the handler means changing that wiring in the designer file as well. If I don't, the build breaks. Escape handling inside the handler stays as it is. In the confirm path, the deserialized ReservedOutBoundReturnResponse is called list, which suggests a collection. It is a single object whose MT_PDA_Shelf_YL_Conf_RE.RETURN we read, so I'll call it response. moveType.Text is already a string, so calling ToString on it only adds noise.

I'm not touching the null check on message, the MSGTYPE "S" success test, or the year fallback to CommonHandles.GetCurYear(). I'll do similar tidying in neighbouring forms: meaningless locals like sup, outl, vir and testUrl, and an unclear TextBox field named anl. There is nothing to test beyond confirming that the project compiles and that pressing Escape on this form still does what it did before. That check also covers the handler being wired correctly.